Game code keeps writing the same small Unity helpers by hand. It scales the saturation and value of an HSV colour, swaps a sprite's texture on a SpriteRenderer or Image without losing the pivot, and turns a pointer event into a local point inside a RectTransform. It also walks a hierarchy, fetches components as Option instead of null checks, fires a button's click the way a tap would, finds components across a scene including inactive objects, and checks whether a field would be serialized. These should live in the shared extensions file, so callers get consistent, Option-based behaviour and the copies stop drifting apart.

The extensions file already has HSV with its ToString, GraphicExts.applyAlpha, GameObject helpers such as the add-if-missing getter and setLayerRecursively, ComponentExts.clone, Texture2D.toSprite, and TypeExts. None of them covers what callers keep asking for. The gap is convenience. Nothing is broken, but each call site repeats null checks and Unity's out-parameter APIs, and the library's whole style is Option-returning wrappers. So each new piece should be a thin extension that fits that style.

For the GameObject queries I am writing GetComponentOption, and GetComponentInChildrenOption, which the Component overload forwards to. Both test with Unity's truthiness (`a ?`), not `!= null`, so a destroyed component gives None. GetComponentSafe also covers the case where the GameObject itself has been destroyed. Calling GetComponent on a destroyed object would throw, so it guards `go` first and falls back to None. doRecursively follows setLayerRecursively: it acts on the transform, then recurses into each child. I will keep it recursive for consistency, knowing that very deep hierarchies recurse deeply.

For sprite replacement the tricky part is the pivot. Sprite.pivot is in pixels, but Sprite.Create wants it normalized, so I divide by the old rect's width and height. When there is no old sprite I fall back to the centre, the same as toSprite. The new rect covers the whole texture, so an atlas sub-rect from the old sprite is not kept. That fits "replace with the texture". The pointer helper wraps RectTransformUtility.ScreenPointToLocalPointInRectangle with data.position and data.pressEventCamera, and gives None when the call returns false. pressEventCamera is the right camera for drag and press handlers. It may be null for overlay canvases, which the utility accepts.

simulateDefaultButtonClick invokes onClick only when a Button exists and is interactable, so it mirrors a real tap and does nothing otherwise. I chose not to go through ExecuteEvents, because invoking onClick directly is simpler and needs no EventSystem. The trade-off is that transition visuals are skipped. findComponentsOfTypeAll on a Scene walks the root objects with GetComponentsInChildren(true), so inactive objects are included. It is lazy, so results reflect the scene at enumeration time. dontDestroyOnLoad is a one-liner on the component's gameObject.

FieldInfo.isSerializable approximates Unity's rules. It rejects static fields, readonly ones (IsInitOnly) and [NonSerialized] ones (IsNotSerialized). It then accepts a field that is public or carries SerializeField. It ignores whether the field's type is serializable, and the summary says only what it checks. The file needs usings for System.Reflection (FieldInfo and GetCustomAttribute), UnityEngine.UI (Image, Button), UnityEngine.EventSystems (PointerEventData) and System.Collections.Generic, if they are missing. The Scene type is written fully qualified to avoid the import. Other files grow matching helpers, such as Option/Future/RxVal extract, joinOpt, anyGCFree, Point2D.around and clearing a Ref of a set. They are independent of these.

Tests should check these points. The pivot survives a texture swap, for example a bottom-left pivot stays (0,0), and a null old sprite gives (0.5,0.5). GetComponentSafe returns None after the object is destroyed. simulateDefaultButtonClick fires nothing on a non-interactable button. findComponentsOfTypeAll finds a component on an inactive child. isSerializable is true for a private [SerializeField] field and false for public static, public readonly and public [NonSerialized] fields. HSV.mult keeps the hue and multiplies only s and v.